Searching the enhanced list for field-report weather/site conditions, and similar list views, can misbehave when there are no search columns or the criteria text is blank or only separators. In those cases the list should return the same rows as the caller's filter alone.

Right now the search method builds `searchWhereTerms` from `searchColumns` and the tokens in `splitCriteria`. It then always adds that group to `mergedTerms` next to any caller `whereTerms` before calling `SelectEnhancedList_WithCriteriaOrderBy`. When there are no columns, or every token is null or empty, the search group probably comes out empty or degenerate. ANDing it in may then yield invalid SQL or filter out everything, when it should be a no-op.

I want to fix this where the terms are merged, not inside the term builder. I'll add the search group only when `searchColumns.Count > 0` and at least one entry in `splitCriteria` is non-empty. The caller's `whereTerms` handling stays as it is. The same generated pattern is repeated across many list classes with different local names, so each one needs the same guard. Tests should cover empty criteria, whitespace or separator-only criteria, zero search columns, and that a real term still narrows the results.